The file share data service has no common way to run a read command through the plugin and get back the value of its operation result. Each read handles a failed or missing result on its own, so failures reach the controller inconsistently. A failed read should come back as an error carrying HTTP status 500 and the plugin's message. That way the REST layer can answer with a proper status.

Today the service has ExecuteAsTask, which runs a command through _pluginService and turns the result into an AsyncOperationResult. If _pluginService is null, the result is null and is passed on as is. Nothing here helps synchronous reads, which need the payload itself. I'll add a generic helper that takes a command name and CommandParameters. It reads the result as a DtoOperationResult and returns its Value cast to T. If the operation result is missing or not successful, it throws FileShareServiceException with state 500. The message is the operation's message, or the command's ErrorMessage if that is null. I use an exception rather than returning null because the controller can map State straight to an HTTP answer. A null service counts as a failure, and so does a null result. Because the cast uses `as`, a Value of the wrong type comes back as null and does not throw. I'm also writing CommandHelper with its full namespace, Adapters.Platform. The short name is probably ambiguous now that other DTO namespaces are being brought in.

Tests should cover four cases: success returns the typed value; an unsuccessful result throws with State 500 and the operation message; a null operation result falls back to ErrorMessage; and a null plugin service throws instead of returning.